A homing shot spends its first frame flying toward a stale or default target instead of toward the player's target. For a frame it rotates and moves in a wrong direction, then snaps onto the real target. The shot should face and move toward the player's target from its very first frame. Otherwise the opening flight visibly veers, and aim checks made right after firing fail.

In EnumeratedUpdate, each pass of the loop rotates the bullet toward targetPos, moves it with Vector2.MoveTowards, advances timer, and only then checks timer >= rethinkTime to refresh targetPos from the player's PlayerView target. The timer starts at 0.1 so that the first pass picks a target, as the doc comment promises. Because the check comes after the movement, that first pick lands one frame too late. Frame one steers at whatever targetPos held before, probably a default or leftover value, and the shot jumps off course.

I'll move the refresh block to the top of the loop and leave the rotate, move and timer increment as they are. That way the 0.1 s starting value does its job. It is simpler than setting targetPos separately before the loop, which would duplicate the lookup. The refresh cadence stays the same: the timer still resets to 0 on a refresh and keeps growing by deltaTime each frame. The speedFactor scaling is untouched. I'll also update the comment to say the target is picked before the first move. A test should fire a homing shot from a position well away from the origin, step a frame or two, and check that the displacement points at the player's target.